Selling a stack to a vendor pays the full item value plus a bartering bonus, and that is at least as much as buying the same item costs. So a player can buy and immediately sell back for profit or at no loss. Vendors should pay about half value, so a round trip always costs the player money.

Right now the vendor's offer in Vendor is GoldValue plus a random bonus of up to skill_bartering/400 of GoldValue. The sell price is never below the full value, so buying from the stock and selling straight back never loses coins. I'll halve the whole expression, value plus bonus, so the bonus also scales down: value 100 at skill 40 then pays 50 to 55. I keep the existing VendorGold check, and it now compares against the halved offer. Halving only the base would keep too much of the bonus, and adding a separate sell multiplier is more than this needs.

In the item test, the Arrows sale currently expects coins between 65 and 66, and brann's VendorGold between 2033 and 2035. With halving, the player should land at exactly 60 coins, and the vendor bounds shift up to 2039 to 2040. I'll also add a round trip: buy Arrows, sell them back, and assert the stack is gone and the player's coins are strictly lower than before.